The partial-class pieces of the sales invoice history form, and of its sibling FrmSalesInvoiceC, are told apart only by numbers: the .2 piece, the .6 piece, the .4 and .5 pieces. The comments that explain where a field or handler's meaning comes from point at those numbers, so a reader has to open each piece to learn which holds the Load, which the invoice and tax lists, and which the totals or print rows. Each piece should carry a name that says what it holds, and every comment cross-reference should point at that name, so the explanations can be read without hunting.

Today the field file for FrmSalesInvoiceHis explains almost every borrowed name by pointing at another piece of the partial class by number. gtf and gtg are "the toolbar state and form colour the load keeps (.2's meTabPageRefresh, pcBackColor)". gtu is .2's boInitial. boNoneMaximized reads .6's hcu. dxValue1 and dyValue1 are .6's gtw and gtv, which .2's ControlsSizeSave takes. groupBox3 is .6's gve, and the two date ranges are the pairs .6's LoadSales and LoadTaxData read. The header comment names the Load/LoadLabel piece by its full file name, FrmSalesInvoiceHis.2.cs. The constructor file does the same with .2's LoadLabel, .4 and .5, .6's SortSales, and .6's bodies for the size steps.

None of these numbers carries meaning. From the comments themselves I can read what each piece holds: .2 has the Load, LoadLabel, ControlsSizeSave and the activation FrmSalesInvoiceHis_StyleChanged. .6 has LoadSales, LoadTaxData, SortSales and the size steps. .4 and .5 are the totals and print-row pieces. So I am giving the pieces descriptive names: Load, SalesList, Totals and PrintRows. The comments have to follow, or they will point at files that no longer exist.

I considered dropping the piece references from the comments and naming only the members. But the references carry the argument. For example, "the flag the Load clears as its last step" only makes sense once the reader knows where that Load is. Keeping the reference and changing only its spelling preserves every explanation. The text stays word for word except for the piece name. This also changes nothing in the compiled class, because only comments are touched. The field declarations and expression-bodied properties stay exactly as they are.

One reference points outside this form. The totals-row captions cite FrmSalesInvoiceC.3.cs:48-55 for the order in which that form's Load colours aef, aeg, aeh and aei. That form's pieces are being renamed the same way, so the citation becomes FrmSalesInvoiceC.Load.cs:48-55. I keep the line range on the assumption that the rename moves the file without editing it. It still needs a look to confirm that lines 48 to 55 of the renamed file are still that colouring step. The citation of FrmPurchaseOrderHis.cs:333 is not a numbered piece and stays as it is.

Beyond this file, the piece files themselves are renamed, and any project file that lists them by name probably needs its entries updated. The renamed pieces likely carry cross-references to one another in the same numbered style. Those need the same treatment, and so do the pieces of FrmSalesInvoiceC and any twin form that cites them. A search for the pattern "'s" after a dot-number, and for ".N.cs", across the project should find the leftovers. I should also make sure no single name is given to two pieces, and that .3 for FrmSalesInvoiceC and .2 for this form both really map to Load.

There is no behaviour to test, since only comments and file names change. The useful check is that the project still builds with every partial piece included under its new name. After that, a text search should find no remaining numbered piece reference, such as ".2's" or ".6's", and no reference to a ".N.cs" file in these forms. If the project keeps any script or test that lists the partial files, it should be checked against the new names.